The Views test does not yet cover the constellation views. It should drive the Views tool into single-constellation views such as Hercules and Draco and check that each shows the right stars and labels. The deep-sky catalogue has grown, so the older tests' fixed count expectations need revisiting too.

The Views test already steps through several category views: globular clusters, OB associations and open clusters. It then opens Constellations and reads the info text. What it never checks is a single-constellation view. I want two more screens, selecting Hercules and Draco under Constellations, placed before the final clicks. Then I check the star particle count on each screen and one named label: Kornephoros for Hercules and Eltanin for Draco. These land at screens 7 and 8, so the existing indices up to 6 and the final split on "> screen Info Text" stay valid.

The expected counts are "particles Stars 4 " for Hercules and "particles Stars 3 " for Draco. The trailing space keeps a match like 4 from passing on 40-something. The deep-sky catalogue is probably growing alongside this work. So the catalogue range check moves to 400–600. The panel test should compare against Database.DeepSkyObjects.Count after calling Database.ReadData(), not a hardcoded total.